When several blocks are dragged together on the canvas with grid snapping turned on, the group can end up partly off the canvas. The snapped position ignores the rule that the leftmost and topmost element must never go below zero. Blocks that have no explicit left or top coordinate also move to garbage positions. Group drags should stay inside the canvas and handle such blocks sensibly.

Right now the drag handler computes deltaX and deltaY clamped by Math.Max(-minLeft, …) and Math.Max(-minTop, …), so the group can't leave the top-left edge. Then the GRID region recomputes both from SnapToGrid and overwrites them with snapped.X - minLeft and snapped.Y - minTop. That throws the clamp away. SnapToGrid may round to a grid line below zero, probably when the dragged target goes negative, and the whole group can then land left of or above the canvas origin. Separately, the loop reads Canvas.GetLeft/GetTop for each BlockElement. For an element that never had those set, WPF returns NaN, and left + deltaX then stays NaN.

The fix with the least disruption is to apply the same Math.Max clamp to the snapped deltas. Dropping the overwrite is not an option, because snapping is the intended behaviour. In the loop I'll treat a NaN left or top as 0, which matches where WPF actually renders an unpositioned child. The comment above the first clamp has to change, because it currently claims only the snap result takes effect. A test should drag a group toward negative coordinates with a grid size of 20 and assert that no block ends below 0. It should also check that a block without Canvas.Left/Top moves by exactly the delta from zero.